A cut-event one-shot with a positive delay never fires. The component is removed as soon as the cut ends, which also stops its pending timer, so the listener never runs. Delayed one-shots should fire once after their delay and then go away. Undelayed ones should keep being removed at the end of the cut as they are now.

Today HandleEvent uses the `desactivate` flag to block repeats, and a negative `timeBeforeEvent` never fires. For a positive delay, the invoke happens inside the CutTimer coroutine after WaitForSeconds. Right after the cut, CameraCut calls EndEvent on every one-shot, and EndEvent always calls Destroy(this). Destroying the MonoBehaviour kills its coroutine, so any one-shot with a positive delay loses its event before the delay passes.

My fix is to have EndEvent return early when `OnCut` is set and `timeBeforeEvent` is above zero, and to have CutTimer call Destroy(this) after it invokes. I could instead move the timer onto another object, but the component can clean itself up just as well. The guard leaves zero, negative and null-OnCut cases destroyed immediately as before. The null check matters because CutTimer would fail invoking a null event. The comments in HandleEvent and CameraCut need updating.

The test adds a 0.3s delayed one-shot on b. Right after the cut, `once` must still be 1, and the expected `keeper.cutObject` becomes b, probably because b now carries a one-shot too. After running time and cutting again, `once` should be 11, fired exactly once, and the component should be gone.